The error-map form has a File menu with Open and Save entries, but clicking either one does nothing. Users want to save a filled-in error table to a plain text file and load it back later. The table consists of its start point, interval, point count and each row's error. Without this, a calibration table must be typed in again by hand every session, which is slow and easy to get wrong. Reopening a saved file should restore the three boxes and the grid just as they were when saved.

The designer code creates openToolStripMenuItem and saveToolStripMenuItem with names, sizes and text, but no Click handler is attached to either, so both are dead menu entries. The table's state lives in a few places. textBox1 holds the start point, tB_interval the interval and tB_tolpoints the point count. dataGridView1 holds the rows, with the error in column 1 and the position in column 0, which the key handlers probably derive from the boxes.

For the file format I want something trivial to read by eye or edit. One value per line fits: the start, the interval, the row count, then one error per row. Save reads the row count from dataGridView1.RowCount rather than from the count box, so the number of error lines always matches the count line. Both handlers use the standard file dialogs with a .txt filter and return early unless the dialog result is OK.

On open I could rebuild the grid directly, but the KeyDown handlers for tB_tolpoints, tB_interval and textBox1 probably already create the rows and fill the position column when Enter is pressed. Rebuilding the grid separately would duplicate that logic and could drift from it. So I set the three boxes from the file, build one KeyEventArgs for Keys.Return, and call those handlers as if each box had been entered. The order matters: the count comes first so the rows exist, then the interval, then the start. I still need to confirm that this order leaves the positions right. Only after that do I copy the error lines into column 1, starting at the fourth line. I also need to check that System.IO is imported in the form's file for File.WriteAllLines and File.ReadAllLines. Both Click events then get wired in the designer section.

The test should round-trip a non-default table: a 0.5 interval, 15 points, start at 10, and distinct errors. It saves the table, scrambles the boxes and errors, opens the file, and asserts that both columns and all three box texts match. For this to work, the test helper ChooseFile has to be reachable from the other test class and has to put the full temp path into the dialog. The helper also has to dismiss the message box that Mono's dialog shows about a missing desktop folder.